The cycle control code refers to enum members that don't match their definitions: a worklist type named CYCLE and a RIS presence value named NotPresent. Other files use different spellings for the same values. The project should build again, and the personal cycle worklist and end-session dialog should behave as intended.

Right now the cycle worklist controller forces its definition's type to WorkListTypes.CYCLE, and ShowEndSessionDialog only acts when TaskData.Instance.QuadratRisIsPresent equals PresenceValues.NotPresent. Neighbouring code spells these same values several ways: CycleList, Off, Absent. So the references have drifted from the real enum members, which are probably PersonalCycle and notPresent. I am pointing every reference at those members rather than adding aliases to the enums, because aliases would keep the confusion going. The same drift affects focus values, view schemas, popups, navigation directions and application states in sibling files, and those need the same alignment.

The worklist type matters beyond compiling. The application compares PersonalCycleListMetaData.WorkListType against the personal-cycle value, so the controller has to set the same member or the loaded list gets discarded. The nearby comment that mentions CYCLE should probably be updated too. A test should pin down two things. The controller's definition type must match what that check expects. The end-session dialog path must run only when RIS is absent and dictation is active.